Spoken lines run from an independent script sequence do not behave. A line's voice never plays, even when the clip is in the active language's speech folder. A sequence that says a line with the "false" option should hold its next order until the line ends, and it does not. A looping sequence starts over at once instead of first waiting out its last wait. A line that has no voice should still show its text. Sequences that talk beside the main script, such as the director's "Ruhe bitte, wir drehen!", need to sound and time right.

Both speech paths build the clip path from the speech alias plus the line's key, then append ".ogg" before calling Resources.Load. Resources.Load takes a path without an extension, so it returns null every time. Any call to file.length after that fails, and the voice never starts. I will drop the extension in both places rather than rename assets, because the printed debug path already has no extension. In the first path, the branch that starts 2D speech and the speech timer has no else. When that branch is skipped, no text is set. I will add an else that calls Data.TM.SetText with just the text, so the line still appears without timing. A null clip, meaning a named voice that is missing, still ends in the catch in that first path, so I need to check what that catch shows.

In the letSpeak path with "false", the interpreter registers itself with Data.TM before SetText. SetText probably clears or replaces that registration. As a result the text manager never reports back, and the sequence does not wait on the line the way it should. Registering after SetText keeps the hand-back in place.

The end-of-orders check fires as soon as aOrder is empty, even while interpreterWork is false during a pending wait. That is why a loop restarts before its last wait(4) is over. Adding interpreterWork == true to the check makes it wait. I still need to confirm that interpreterWork gets set back to true when the timer expires, so the check runs later.

Tests should show three things. A sequence speaks the director's line with the "Quiet" sound and holds its following text until the line ends. A counting loop lets the main script see 1 only after the last wait. A line whose voice is missing still shows as text.